Our MemoryPack serializer and formatter classes for Beyond gameplay data declare their Deserialize methods with a plain `ref` value parameter. The MemoryPackFormatter<T> base and the static deserialize hook this project builds against probably expect `scoped ref` instead. These signatures need to match that contract, both the overrides and the static hooks, so the project compiles and the formatters bind correctly.

Each ForMemoryPack class has a static Deserialize(ref MemoryPackReader reader, ref T value) marked with Preserve. Some also have nested formatters deriving from MemoryPackFormatter<T> that override Deserialize the same way, such as Beyond_Gameplay_CharFriendshipLevelForMemoryPackFormatter and Beyond_Gameplay_CharFriendshipLevelFormatter for CharFriendshipLevel. The abstract Deserialize in the MemoryPack version we use probably declares the value parameter as `scoped ref`. An override has to repeat that scoping, so overrides that leave it out likely fail to compile. The static hooks are probably matched by signature through the generated-code convention, so I want them to agree too.

The fix is to add `scoped` to the value parameter in every Deserialize, both static and override, across all the ForMemoryPack files. The reader parameter stays plain `ref`, and the method bodies stay as they are. I'd rather keep the signatures consistent than mix styles. Some files qualify names with global:: and others use the bare MemoryPackReader or the MemoryPack.MemoryPackReader form. Those qualifiers stay unchanged. I still need to search the rest of the project for any remaining unscoped overrides. A clean build is the main check. A round-trip serialize/deserialize of one of these types would confirm the formatters still register and run.